The DataManager project does not build: several source files that make up the partial ParseManager<T, TResult> class each declare their own LongDateTimeFormate constant. The class should have one definition of that timestamp format so it compiles, with the surrounding unused imports tidied up.

ParseManager<T, TResult> is a static partial class split across several files. This file declares a private const LongDateTimeFormate = "yyyyMMddHHmmss", and so do at least three sibling parts. Because partial parts merge into one type, each repeat is a duplicate member definition and the compiler rejects it. Renaming the constant in each file would also build, but all copies hold the same value, the 14-digit layout of timestamps such as 20240102093000 for chart points and 20160512085216 for minute bars. So I drop this copy and the other duplicates. Any remaining code that parses chart times then refers to a single definition, which probably lives in another part of the class. I still need to confirm that exactly one declaration remains if the name is still used.

While editing these files I also drop usings that nothing needs, here ElviLor.DataManager.Exceptions and ElviLor.Infrastructure.Extends. I should check each namespace has no remaining users in its file. The test to pin down is that the project compiles. It should also check that a value like 20240102093000 still parses to 2024-01-02 09:30:00.